Reading a serial number from a scanned GS1 barcode no longer works: the serial-number code does not build against the current barcode library. Its import treats BarcodeDecode as a namespace, and it refers to value-type names that no longer exist. Scanning a GS1 code onto a release note item should again fill in the serial number, production date, expiry date and expiry date-and-time. Without this, stock with serial numbers cannot be received by scanning.

The serial-number item walks the decoded barcode values and switches on v.ItemType. It maps four cases. The packaging date goes to DateProduction. The expiration date goes to DateWarrantedIn. The expiration date-and-time goes to DateWarrantedOut. The serial number text goes to SerialNumber. It names these cases with the old BFTC_GS1_128_… members of BarcodeCommon.enm_BarCodeScanner_ValueItemType. Those members are now named DateProduction, DateExpire, DateTimeExpire and SerialNumber, so I keep the same mapping under the new names. I also check that DateExpire maps to DateWarrantedIn and DateTimeExpire to DateWarrantedOut, so the two expiry fields don't get swapped. BarcodeDecode is a class with static members such as DecodeMainType, not a namespace, so the plain using directive fails. I could delete it. A using static import keeps any unqualified references to its members working, so I take that instead of chasing every call site. Elsewhere the project is dropping stale usings and renamed enum members, for example NonPayer becoming VAT_None, so other files probably need the same kind of alignment.

A test should build a GS1 string with AIs 01, 11, 17, 7003 and 21. It should decode it with DecodeMainType and feed it to ReleaseNoteItem.FromDataBar on a card in serial-number mode. It should then assert a single serial item "SN7" with amount 1 and unit "ks". The three dates are decoded as UTC, so it should compare them after ToLocalTime. A second case should cover a card without serial numbers.